The schedule cell controls build a new bold Font every time they are resized, and the font they replace is never released. Repeated resizing of the schedule therefore leaks GDI font handles. Each resize should release the previous sized font while keeping the text sized to fit the cell height.

Right now OnSizeChanged assigns this.Font a new Font built from Font.FontFamily, with a size from DrawComm.SuitFontSize over the Height and the line count from ViewBuilder.GetTextLineNum for EnVCSquad. The old Font object is simply dropped, so every resize leaves an undisposed font behind. I can't dispose whatever this.Font currently holds, because before the first resize that is probably an ambient or inherited font that the control doesn't own. So I keep a private SizedFont field holding only the font this method created. I take that value, build and assign the new font, and only then dispose the previous one, so the control never points at a disposed font. I read FontFamily from the current Font before disposing anything.

On the first resize the field is null and nothing is disposed. The teacher, classroom and lesson cells have the same pattern and need the same fix. A test should resize a cell twice and check that the first sized font is disposed, the current one is not, and the original font is never touched.